When the tool and tool-assembly records for one machine are gathered, records belonging to other machines whose numbers start with the same digits get caught too (machine 1 also picks up 10, 11, 12…). Also, on a machine with no fixed pockets, the tool records are skipped while the assembly records are still processed. Both passes should cover only this machine's records and behave the same way.

Both queries filter on UseStatus LIKE 'M' + MachNo + '%'. Because the wildcard follows the machine number directly, MachNo 1 also matches M10…, M12… and so on, so tools loaded in other machines end up in lstTN. The status value probably continues with a "T" after the machine number, so matching 'M' + MachNo + 'T%' ends the number at a fixed delimiter. I apply the same pattern to the Tool query and the [TA] TlAssembly query so they stay in step. I will still check for any existing status values that lack the T and would now drop out.

The Tool pass is currently guarded by lstTNinMach.Count > 0, so with no fixed pockets it never runs. The TlAssembly pass is guarded by its own lstTN.Count > 0 and still runs. The Tool block builds sbList by iterating lstTN, so lstTN is the list that needs to be non-empty. Guarding on it makes both passes run against an empty fixed-pocket list, and I update the comment to match. Tests should cover machine 1 not picking up M10/M12 records, and a machine with no fixed pockets still processing its tools.